Step settings are stored in StepList under a key built from job, sequence and step number. With the current layout, a sequence with ten or more steps produces keys that run into the next sequence's keys. For example, step 11 of sequence 2 lands on step 1 of sequence 3, so steps silently overwrite each other when read from the controller, exported or imported. Sequences need to hold up to 99 steps without any key collisions.

Right now the step key is JobID*1000 + SeqID*10 + step number. That leaves only one decimal digit for the step. Once the step number reaches 10, it carries into the sequence digit, and step keys from one sequence alias keys from the next. In this file, Recv_Read_SettingStep stores received steps in StepList[_Key] with this layout. The import path builds tempKey from ImportJobID, ImportSeqID and the 1-based packetindex in the same way. Both sites need to move to a wider layout: JobID*100000 + SeqID*100 + step. That gives two digits to the step, so steps 1 through 99 stay inside their own sequence. It also leaves room for SeqID below 1000 inside a job.

I'm changing only the step keys. Job and sequence keys stay at job*1000 + seq*10 in the save code, so JobKeyIndex and the sequence indices need no change. Every place that indexes StepList has to switch together, or reads will miss what writes stored. That covers the receive and import sites here, the CSV export's stepSeqIndex and stepIndex, and the save loop's StepKeyIndex and outbound StepKeyIndex. Other users of StepList probably exist and still need a search. The comments describing the old example keys also need updating.

A test should pin down a few cases. Job 2, seq 3, step 4 must give 200304. Step 11 of sequence 2 and step 1 of sequence 3 must get different keys. A full receive, export and save round trip should keep a sequence of more than 10 steps intact.